In the image editor toolbar, the separators between toolbar parts flicker on and off near the width limit. When the parts only just fit with separators, hiding the separators makes them look like they fit, so the separators come back, and the layout keeps flipping. The separators should stay hidden until there is room for the full separated width.

The measure step adds up `along`, the total length of the parts, and compares it with the available width or height, depending on `isHorizontal`. It then sets every separator's `IsVisible` from that one comparison. The trouble is that `along` is measured with whatever separators are visible right now. Once the separators are hidden, the total shrinks and may drop under `available`. The next pass then shows them again, the total grows past the limit, and they get hidden again. That is a feedback loop.

I'll collect the separators into a list first. I'll only record `along` as the "with separators" length when every separator in the list is visible, and I'll decide `fits` from that remembered value. That way, hidden separators don't make the required width look smaller. Setting a fixed extra width per separator would be fragile, so I'd rather remember the last measured total.

One edge case: with no separators, `All` is true, so the current `along` is recorded and used. Another: while the separators are hidden, growing parts won't update the stored value until they are shown again. A test should narrow the size to just below the separated width and check that the separators stay hidden over repeated measures, and that they come back once the size is clearly wide enough.